The DOM-based element extraction cannot refer by name to two web element attributes it needs. One is the text as the page shows it, with hidden parts left out. The other is the extraction id that the page's script stamps on each element it reports. Both should be available as standard node attributes, so that extraction and selectors can read and match them reliably instead of using ad-hoc strings.

The attribute contract class already exposes web-specific names such as HtmlIsLeaf as static UiNodeAttribute instances built from a lowercase string. The new top-layer extraction in DOMExtractorService queries descendants with a webctrl selector that filters on the extraction-id attribute. The pattern is the session id, an underscore, then a wildcard. That lets it match layer nodes back to the elements the JS reported and fill their regions. The visible inner text is probably read in a similar way for text elements. So I add HtmlVisibleInnerText ("visibleinnertext") and DomExtractor ("domextractor") next to HtmlIsLeaf, following the existing style. The selector then uses the string cast of the constant rather than a literal, so the name lives in one place.

The string values must match exactly what the page script and the driver use. A mismatch would silently return no descendants and leave elements unplaced. A test should check both string values and check that a selector built with the session id and wildcard finds the stamped nodes.